When a user clicks into an IP settings text box and then leaves without changing the text, the register stays Blocked. It is never released, so it stays out of normal handling. An unchanged field should return to Unblocked on leave. Edited fields should still be marked Changed, as today.

Today textBoxLeave compares the current text with the value captured on Enter. If they differ, it stores a Changed SpecialReg, turns the field red, and sets the reload button text to "! Reload Settings !" along with the warning label. If they match, it does nothing. The Enter handler has probably already set the register to Blocked, which would leave the register stuck as Blocked after a simple focus in and out. The doc comment even states that it stays Blocked, but that is the behaviour I want to remove.

The fix is an else branch that reads the SpecialReg from specialRegisters and sets status to RegisterStatus.Unblocked. Because SpecialReg is written back to the dictionary after being modified, it is probably a struct, so the value has to be copied out, changed and stored again. The same handler pattern exists in other module classes, so those need the same branch and comment update. A test should enter and leave a field without editing it and check that the status is Unblocked, with no reload prompt. It should also edit a field and check that it still becomes Changed.